The pattern settings dialog still talks to the inner settings, the alignment enum and the shape enum through short, meaningless names such as a, A, e, f, E, aKJ, aKj, aKK and aKR. Nobody can tell from the dialog which size field feeds which setting, or which alignment a toggle state chooses. The settings and enum types across the project are getting descriptive names, and the dialog has to use them too. It must build against those types and behave exactly as it does now. The goal is readable code that is easier to maintain, with no change in behaviour.

Today the dialog's handlers write user input into the inner settings through members whose names say nothing. The first shape combo calls a and the second calls A. The inner size, second shape size and first shape size inputs write Value and Variable through e, f and E. The Mirror and Reverse toggles choose between Alignment.aKJ, aKj and aKK. The field-state refresh compares the selected shape against ShapeKind.aKR to decide whether a size field is enabled. The comments repeat those opaque names, so they explain nothing.

The settings and enum types are moving to descriptive names across the project. I can see the same kind of rename in the neighbouring dialogs and config classes. The model items there now expose Depth, Thickness, OffsetX and OffsetY, and the feature events use += subscriptions. This dialog has to follow suit. In the new names, the first shape is set through SetShape and the second through SetSide. The inner size goes to GetPitch, the second shape size to GetClearance and the first shape size to GetThickness. The alignments become AlignLeft, AlignCenter and AlignRight, and the special shape becomes ToPlaneForward. Some of these pairings are not obvious from the control names, for example an "inner size" that is really a pitch. So I check each one against the settings type rather than guessing from position.

I write the alignment values fully qualified as Dimensioning.Alignment. Another Alignment-like type, such as Alignment2, is used nearby, and the bare name is probably ambiguous or resolves to the wrong type in this namespace. Adding a using alias would also work. Qualifying at the call sites keeps the change local and obvious. There are only six uses in two handlers.

The change must not alter behaviour, so the existing guards and ordering stay as they are. The isSuppressed check, the SelectedIndex != -1 check and the whitespace checks on the size inputs are untouched. The toggle handlers still set AlignLeft first and then replace it only for Unchecked, which gives AlignCenter, or Checked, which gives AlignRight. Any other check state, such as indeterminate, still ends at AlignLeft. The inner size is still reported through RaiseInnerValueChanged after the property change, and it still reads back the value just written via GetPitch. In the no-pattern branch, both shape outcomes still disable the second size field. I only update the comments so that they name AlignLeft and ToPlaneForward instead of the old codes.

Beyond this file, the settings class, Dimensioning.Alignment and ShapeKind must expose exactly these new names. Everything else that still calls the old members also needs updating. The ResourceStrings calls such as acj, acN, acn, acp, acs and acS keep their unclear names for now. They are outside this rename, and I leave them alone rather than guess what they mean.

A test should pin down the mapping from controls to settings. Each size input should land in GetThickness, GetClearance and GetPitch respectively, with both Value and Variable set. Each shape combo should reach SetShape or SetSide. For both toggles, the three check states should map to the alignments above. The refresh should disable the relevant size label and input when ToPlaneForward is selected in Linear, LinearAround, the displaced-hole modes and Circular. The InnerValueChanged event should still carry the pitch value after the property-change notification.